The calibration core registration code no longer builds against the current enums. It still uses port and calibration-type names that the shared enums no longer define: `TwoPort`, `OneWayS11S21`, `OneWayS22S12`, `TransmissionForward`, `TransmissionReverse` and `FRBothDirections`. It also imports namespaces it does not need.

Every registered calibration should use the current names, so the project compiles again. Each setup should keep describing the same port pair and error model it did before. This matters because the container resolves these calibrations by name, and code elsewhere decides which S-parameters are corrected from these values.

This file wires up the calibration cores in a Funq container. Each named registration builds an object and sets `Interpolator`, `CalMethod` and `CalPort`. Depending on the kind, it also sets `XCal`/`YCal` (resolved by name as `IRfCalCore` and cast to `IIRfCalCore`), `PortNumCurrent`/`PartnerPortNum` and an `ErrorModel`. The values it assigns are stale. `PortNumberEnum.TwoPort` appears as the `CalPort` of the combined and TFR registrations. The error models use `CalType.OneWayS11S21`, `OneWayS22S12`, `TransmissionForward`, `TransmissionReverse` and `FRBothDirections`.

The neighbouring code has already moved to a different vocabulary. The `CalibratedTerms` switch works on `TFRForwardPath`, `TFRReversePath`, `TFRBothPaths`, `OnePathTwoPortForward` and `OnePathTwoPortReverse`. The one-port core now takes its enums from `ZENDARO.VnaApp.VnaEnum`, which this file already imports statically. The registration names here match that vocabulary too, for example "SOLTOnePathTwoPortForwardPort12" and "SOLTTFRForwardPathPort12". So the cause is simply that the member names no longer line up with the enum. The fix is a rename to the matching members, not a change in behaviour.

I map each old name to the member that means the same thing:
- `TwoPort` becomes `Port12`.
- `OneWayS11S21` becomes `OnePathTwoPortForward`. It is used in both forward one-path registrations with `CalPort` Port1.
- `OneWayS22S12` becomes `OnePathTwoPortReverse`. That registration has Port2, with X and Y swapped.
- `TransmissionForward` becomes `TFRForwardPath` and `TransmissionReverse` becomes `TFRReversePath`. I keep each one's `PortNumCurrent`/`PartnerPortNum` pairing, whether the method is Transient or Continuous.
- `FRBothDirections` becomes `TFRBothPaths`. It combines the forward and reverse TFR cores.

The terms switch confirms the semantics. `OnePathTwoPortForward` yields S11 and S21, the reverse yields S12 and S22, and the TFR variants yield S21, S12 or both. Those are exactly the directions the old names spelled out. I could have added aliases to the enum or cast integer values instead of renaming. I decide against both, because they would keep two vocabularies alive and hide mistakes.

I also drop the `using` directives for namespaces this file no longer draws on, such as the DataStructure, IQData, DAssist, Exceptions, Math, Measurements, Modules and RecipeInterface namespaces. I keep Configurable, `MTEnum`, ObjectContainer, CalKits, RFCalibration, `VnaEnum` and Funq. I should confirm that each removed namespace is really unused here, since some may have stopped resolving anyway.

There are edge cases to watch:
- Registrations that set `CalPort` to `Port12` without an explicit `ErrorModel` (the combined full one-port, one-path and response cores) still rely on whatever default the core type has. I leave them as they are.
- The second `OneWayS11S21` use further down must be renamed too, or the build still fails.
- The named strings that `ResolveNamed` looks up must stay exactly as they are, because other registrations refer to them.
- Other files are moving in step (the calibration state defaults, the message enums, the one-port core). I still need to check the files not covered here for leftover old names.

A test should resolve each named registration from the container. For each one it should check `CalPort`, `CalMethod` and `ErrorModel`, for instance Port12 with `TFRBothPaths` for the both-paths core, and Port2 with `OnePathTwoPortReverse` for the reverse one-path core. It should then confirm that the resulting `CalibratedTerms` match the expected S-parameters.